Horses lost from the stable do not come back correctly after loading: they are saved the same way as the horses offered for sale, so the two lists probably get mixed up. Generated personal horses also ignore the productivity the generator works out. Pension horses placed in a stable need their area to know about them. Cancelling a placement the player cannot afford can crash when no cancel callback was given.

In Do_WriteData, horsesLost is written with the plain ReadWriteUtility.Do_WriteData, exactly like horsesAvailable. If both lists hold the same data type, they probably share one data key. On load they can no longer be told apart, so lost horses come back as available ones or the reverse. I'll use the write overload that takes a key and give lost horses their own key, lostHorsesKey. The read side must read horsesLost under that same key, and I still need to check that. ReadWriteUtility now calls Do_ModifyKey on loaded records, so records stored under another key read back as their own kind. A test should write both lists, round-trip them through the save bytes, and check that each list comes back complete and separate.

The other fixes are small. The generator of personal horses passes UnityEngine.Random.Range(1, 3) as productivity, which gives only 1 or 2 and throws away the productivity it just computed, so I'll pass that value instead. In the pension placement path I'll call Do_SetStableArea with informArea: true in place of bypassReadyCheck, so the stable area is told about the horse. In the branch where the player has no money, onCancelled.Invoke() throws if the caller passed null, so it becomes onCancelled?.Invoke().